The converters that build JsProductScale and JsProductSize store the new object in a local variable only to return it on the next line. The same pattern shows up elsewhere in the project. The code should be tidied so each value is returned directly, with no change in behaviour.

Right now the scale converter returns null for a null scale. Otherwise it builds a JsProductScale with a string Id, the Name, and a DefaultSize passed through ConvertProductSize, then assigns it to jsScale and returns that. The size converter works the same way with jsPs: it copies Id as a string, KitchenName, Name and MenuIndex. Each temporary is used exactly once and adds nothing, not even a debugging hook. I want to return the object initializers directly. The same cleanup is going into the other files with this pattern, such as the date parsing, the task lookup, the HMAC signature and the bill cheque, so the style stays consistent.

The null guards, the comments and the property mapping stay exactly as they are. A null DefaultSize still ends up as null through ConvertProductSize. No callers change. Existing tests should pass without edits. If I add any, they should check that a null input gives null and that every field is copied, including Id converted to a string.